Executive report filters with nested brackets, such as "(1 or (2 and 3)) and 4", are handled wrongly. The readable description loses brackets when a token carries several, for example "3))". Nested groups are also not parsed correctly, so jobs are filtered wrongly. Nested expressions should filter jobs correctly and keep every bracket in the description.

When the description text is built, each token's brackets are trimmed so the filter item can be looked up. Afterwards at most one "(" and one ")" are put back, because the code only checks whether the token contains a bracket. A token like "3))" therefore comes out as "C)", and the description is unbalanced. I'll count the leading "(" by comparing the token's length with its TrimStart length, and the trailing ")" the same way with TrimEnd. Then I append that many of each with StringBuilder.Append(char, count). This works for zero, one or many brackets, and the comment should say so. In the parser, the "(" case increments openGroups before recursing into ParseIntoLogicalElements. I suspect the nested group's opening is then counted twice against the ")" handling, which throws grouping off when brackets nest. I'll drop that increment, but I still need to check how the ")" case and the recursive call use openGroups.

A test should build four services and set "(1 or (2 and 3)) and 4" while the filter is loading. It should check that only the job with services 2, 3 and 4 passes. It should check that the long description reads "(S1 Does Exist or (S2 Does Exist and S3 Does Exist)) and S4 Does Exist". It should also check that the main filter SQL has equal counts of "(" and ")".